Hero units misbehave when they start a new attack while the effects of an earlier one are still running: muzzle flash and bullet routines pile up and overlap. The DamagePerSecond property also reports the armor value instead of the damage. Both should behave correctly.

Today the attack start in HeroUnit turns the unit toward the enemy, sets attacking, switches on the shoot animation and then fires off MuzzleFlashRoutine and BulletRoutine with StartCoroutine, keeping no handle to either. If a unit retargets or restarts its attack before the earlier routines end, the old ones keep running next to the new ones, so flashes and bullets double up. I plan to keep both routines in Coroutine fields, stop any that is still alive before starting the new pair, and store the fresh handles. Simply checking the attacking flag would not be enough, because a re-attack is meant to restart the effects, not to be refused. StopCoroutine needs a handle that is not null, so both fields start out null and I check for that.

UnitVisuals has the same attack start and needs the same guard. While I'm here, DamagePerSecond returns armor, a plain copy slip; it should return damagePerSecond. A test should start two attacks in a row and confirm that only one flash routine and one bullet routine stay active, and that DamagePerSecond equals the configured damage, not the armor.